Edit and Delete misbehave on tables whose primary key spans more than one column. The row is matched by a single column, so saving or deleting one row can change or remove its neighbours too. Saving an edit also turns every empty box into an empty string, which breaks number and date columns that should stay NULL. Separately, closing the sign-in window with its title-bar button leaves the program running without a connection, instead of quitting as "Выход" does. Edits and deletes should touch only the chosen row, empty fields should stay NULL, and closing sign-in should end the program.

Right now, DeleteRecord builds its WHERE from dgv.Columns[0], the first grid column, which is the table's first column in SELECT * order. The update branch in CreateEditForm matches on idCol, which is only the first row of the primary-key query. With a composite key, both conditions match every row that shares that first value, so an edit or delete spreads to sibling rows. The update also sends Text.Trim() as the value, so an untouched empty box becomes "" rather than NULL. The Add path leaves such columns NULL, and an empty string sent as NpgsqlDbType.Unknown into an integer or date column probably fails outright. Saving a works row unchanged, with its cost and start_date empty, is then enough to get an error.

I want one helper that reads every PRIMARY KEY column from information_schema.table_constraints joined to key_column_usage. It adds one parameter per column, named k0..kN, with the value taken from the grid row. It returns the conditions joined with AND, or an empty string when there is no key. Edit and Delete can both use it, so they never disagree about which row "this row" is. The k prefix keeps the names apart from the p0..pN field parameters, so the old comment about adding "id" last to avoid a clash no longer applies. I could extend pkInfo in CreateEditForm to return every column, but that query decides which column to leave out of the form. I'll keep that behaviour and only correct its comment: with a composite key, only the first key column is hidden. The other key columns stay editable and go into SET, and because they are matched by their old grid values in WHERE, that still finds the right row.

Delete has to keep working on tables without a primary key, so when the helper returns "" I fall back to the first-column condition with @id. The confirmation text still shows the first-column value, so a composite row is announced as "ID=1". I'll leave that wording alone. For empty boxes in the update, I'll send DBNull.Value whenever the trimmed text is empty. That matches Add, and a NULL number or date column survives an unchanged save.

The sign-in dialog calls form.Close() on success and then InitMain. ShowDialog returns the same way whether the user signed in or clicked the close button, so the program carries on either way. I'll set DialogResult to OK on success instead, which closes the modal form, and call Environment.Exit(0) when ShowDialog returns anything other than OK. That is the same exit btnCancel already uses.

While I'm here, AddRecord dereferences cbTables.SelectedItem without checking it, so I'll return early when it is null. The edit forms from AddRecord and EditRecord are never disposed, so I'll wrap them in using.

Tests should create a table with a two-column key and a note column, then drop it in cleanup. Editing the row chosen by both key values must change only that row's note, leaving something like "a,new" across the table. Deleting it must leave only the other row. A works row inserted with cost and start_date NULL, then opened and saved unchanged, must still have both NULL and report "Сохранено!". The existing single-key objects cases must keep passing, including the referenced-row error on delete.